The presenters no longer build because the shared enumerations they reference have been renamed. For example, the pH member of ParameterId is now spelled differently. The presenters need to be brought in line with the current names so the WinCE application compiles and the legacy-probe settings flow keeps working as before.

This presenter builds the legacy settings menu. It always offers name and manual temperature. When LegacyArguments.ParameterId equals ParameterId.Ph, it also offers the pH iso choice (2) and reset (3). The choice handler branches on the same value. ParameterId now spells that member pH, so both comparisons no longer resolve. Other presenters hit the same problem with other renamed members, such as Platinum to PtPt, Do to LDO, Con to Conductivity, DateFilterType.ShowAll to All, BuretteState.Off to Idle, and a few SoundId and InstrumentType members. The fix is a straight rename at each use site.

I would rather not add aliases to the enums. That would keep two names for one value and hide which one is current. The behavior must not change. Only the member name changes, and I assume the underlying value is the same, which I should confirm if any value is persisted. A test should check that a pH probe still gets the pH iso and reset choices at indices 2 and 3, and that selecting 2 still leads to the pH iso step.